In the PEST settings wizard, a page that was never shown throws when it is disposed. The review page's 3D view also fails when a pilot-point plugin appears twice in the list. Both should work quietly. Each plugin should be shown once, and closing the wizard should not crash.

Today the loop over pilotPoints adds each pilot point that is UsedInView to m_ppoints3DGuids, keyed by its plugin cast to IPilotPoint. If the same plugin comes up twice, Add throws on the duplicate key. The grid's handler already shows such a plugin only once, so the 3D view should do the same. I can check ContainsKey before adding. That skips a second m_viewControl.Add for the same plugin, instead of overwriting the dictionary entry and leaving an orphaned view object behind.

Dispose calls splitContainer1.Dispose() without any check. The controls are built only in Initialize, so a page that no wizard showed has a null splitContainer1, and disposing it throws. A null guard fixes this, and the sibling page needs the same guard on panel1. A test should dispose the pages returned by TranslationPestState(1) and (2) without showing them. Another test should cover a pilot-point list that contains a duplicate plugin.